The Photon operation handlers still check `Res.OK` and read the reply body from `ParameterCode.ResponseBody`. The shared protocol definitions now call these `ReturnCode.Success` and `ParameterCode.Body`. The handlers, including the last-task diamond reward handler, need to build and decode replies against the current names.

Today the last-task diamond reward handler logs the return code and debug message. When the code equals `(int)Res.OK`, it pulls the byte array stored under `(byte)ParameterCode.ResponseBody`, deserializes it into `LastTaskRewardDiaAccomplishedResponseBody`, and passes it to the controller. Any other code is only logged. The protocol enums are moving to `ReturnCode.Success` and `ParameterCode.Body`, so the old references probably no longer resolve. I switch both references in place and keep the success-only decode and the controller call as they are. The same rename is going through the other handlers, such as the guild, gear-inherit and ranking ones.

The values could shift with the rename. That needs a look: if `ReturnCode.Success` or `ParameterCode.Body` differs numerically from the old members, the handler would drop good replies or index the wrong parameter. A test should feed a success reply with a serialized body under `ParameterCode.Body` and check that the controller gets it. A non-success reply should be ignored apart from the log.